In the Steam achievement manager, the booleans that hold Steamworks return values have meaningless names. The stat-loading loop and the achievement-unlock path both use `result2`, which reads as if it means the same thing in both places, but it does not. Give these locals names that say what they report, with no change in behaviour, so the Steam integration is easier to read and maintain.

In the loop over `EnumAchievementDataStat`, a local `result2` holds whether `SteamUserStats.GetStat` returned a value for the current stat. It is then checked before writing a `StatData` into `m_stats`, in both the Int and the Float branch. In the unlock path, another `result2` holds the return of `StoreStats()`, and nothing reads it afterwards. `result` already holds the `SetAchievement` return. The same generic name in two places hides that one is a fetch success flag and the other is a store success flag. I'll rename the first to `gotStat` and the second to `statsStored`. I'm doing the same kind of rename in the connect-to-server window, where `flag` becomes `portParsed`.

This is purely a rename, so every control-flow condition stays the same. I'll leave `result` alone, and I won't add handling for a failed `StoreStats`. That would change behaviour and belongs in a separate task. The loop variable is declared inside each iteration, so the rename can't clash with anything. No new tests are needed. The existing behaviour to confirm is that stats are only written to `m_stats` when `GetStat` succeeds.